Reading the device configuration state can crash when the drive returns a configuration-state buffer of exactly nine bytes. The parsing code reads through byte index 9, but its length guard accepts nine bytes, so such a buffer throws an IndexOutOfRangeException. It should skip buffers that are too short. There is a second, separate need. Callers cannot currently set the multi-configuration state and the active configuration number on the device state parameter while offline. That should be possible, and it should do nothing when the configuration or the parameter is missing.

Two places read the device configuration state from readindexes[0].value. Both guard with configstatebuffer.Length >= 9 and then index into the buffer. The first place carries a comment that says outright that index 9 is read, so a nine-byte buffer passes the guard and fails on that read. The second guard has the same form and, as far as I can tell, feeds similar parsing. The fix is to require ten bytes, written as Length > 9 so that it matches the highest index read. I keep the existing null checks on deviceConfigStatusCfg and the buffer. A shorter buffer then simply skips the block, which is how a null buffer is already handled. I considered padding or copying the buffer instead, but that would invent a value for byte 9, so rejecting it is more honest. I also update the comment so it states the ten-byte minimum.

For the offline update, I add a public UpdateMultiConfStatus(IDeviceBrick, string multiConf, string activeConf). It gets the "DeviceParameters" model through ParametersManager, takes the DEVICE_STATE_MANAGEMENT_CONFIGURATION configuration from it, and then gets the "DeviceConfigStatePrm" parameter. It sets the "MultiConfState" and "ActiveConfNb" attributes with SetAttributeValue(..., true). I use null-conditional access down to the configuration and null checks on the configuration and the parameter, so a missing brick, manager, model, configuration or parameter means nothing changes and nothing throws. I take the parameter as the generic IParameter rather than casting to DeviceConfigStateParameters, because only attribute setting is needed. Which callers will use this probably still needs a look.

Tests should cover both reading paths. A nine-byte buffer must not throw and must leave the parameters unchanged. A ten-byte buffer must still be parsed. For the new method, a null brick and a missing configuration should be no-ops, and a present parameter should end up with both attributes set to the given strings.